Adding a product (towar) through the API never fills in the eight free-text user fields on the product card, Pole1 through Pole8. Integrations that keep extra data there, such as a catalogue code, an external reference or a sales note, have to set them by hand in Subiekt after every import, or they lose that data. The product-creation path should accept values for all eight fields and store them together with the rest of the product in the same insert. When a caller gives nothing, the fields should be left empty rather than failing the insert.

The product-creation method builds one parameterised INSERT into tw__Towar. It lists a fixed set of columns, from tw_Id and tw_Zablokowany through tw_IdProducenta to tw_Usuniety, and binds each except tw_Zablokowany and tw_Usuniety, which are fixed at 0, to a property on the class: Tw_symbol, Tw_nazwa, Tw_masa, Tw_cenaotwarta and so on. The user fields tw_Pole1 to tw_Pole8 are not in that column list, and the class has no properties for them. A caller has no way to pass those values, so the new row gets whatever the database gives when a column is left out.

The fix is to add the eight columns where they belong. I'll give the class Tw_pole1 through Tw_pole8 as public string properties named like the existing Tw_ ones. I'll put the eight columns into the INSERT just before tw_Usuniety, so that literal 0 stays last, and bind them as @pole1 to @pole8. I'll set each property to string.Empty by default. A caller who never touches them then writes an empty string rather than a null, which matches what Subiekt usually shows for an untouched user field. I haven't checked the column's nullability here, and empty is the safer guess.

To bind them I could write eight separate Parameters.Add lines, like the rest of the method does. Eight nearly identical lines are noisy and easy to get wrong with a copy-paste slip, such as @pole3 bound to Tw_pole4. So I'll put the eight values in a string array in order and loop over it, building the name as "@pole" + (i + 1). The order of the array has to match the numbering exactly. I'll keep the same null handling as the other string parameters: (object)value ?? DBNull.Value. A caller who sets a property to null explicitly then writes a NULL instead of getting an exception.

I'll use SqlDbType.VarChar with no size, the same as @charakter and @kodtowaru. The parameter size then comes from the value, so a value longer than the column should still fail at the server rather than being cut short quietly. I'm not sure what length the tw_Pole columns have, so that probably needs a look. Polish characters are a separate risk: VarChar goes through the server's code page. I'm keeping VarChar to stay in line with the other text columns, but it is worth a check against the real column type.

Other code may need to follow. Whatever builds this object from an incoming request, such as a DTO or a mapping layer, has to carry the eight values through, or the new properties will stay empty. I don't know from here where that mapping lives, so it still needs a look. Any code that reads products back or updates them might reasonably want the same fields, but this change covers only the insert.

A test should insert a product with all eight fields set to distinct values and read tw_Pole1 to tw_Pole8 back. That checks each value lands in its matching column and catches any slip in the index-to-name mapping. A second case should leave the fields unset and expect empty strings. A third should set one field to null and confirm the insert still works and stores NULL. It's also worth one value with Polish diacritics, to see how VarChar handles it.